The main menu test claims that the early-access popup stays hidden after it is dismissed. It checks this by reloading the menu scene directly. That is not how a player comes back. The test should check the popup across a real next start of the game, with a save on disk.

The test dismisses the "Early access" modal and asserts that it is gone. It then writes a save and calls GameSceneManager.Instance.UnloadScene and LoadScene on GameStart.MainMenuScene. The comment says this mirrors the pause menu returning to the menu. But the promise that matters is that the popup does not show again on the next launch, and a scene reload inside one boot cannot show that. Any in-memory flag would pass it even if nothing persists. The boot test already restarts the game with GameStart.Boot(dataRoot), so I do the same here. It runs the whole startup path against the same data root.

After that boot, the test should pin down that Continue and Load are interactable once the save exists. It should also assert that the early-access modal is absent. I should check whether that absence assertion already follows the button checks. I also need to confirm that dataRoot is the same root the save was written to.